Several view models in the core project carry misleading or misspelled names. Among them are a parameter that uses the private-field underscore prefix, a pull-to-refresh command that is called a "pull request", a local variable spelled "serverReults", and elsewhere "Neaby" and "Additionnal". Another command's backing field is named for text changes, though the command navigates to account creation. These names make the code harder to read and search. The request is a naming cleanup across these view models, plus the page binding that refers to the command by name, with no change in behaviour.

In this view model, `OnAppearing(bool _firstTime)` uses a parameter name that looks like a private field, such as `_hideProgress` or `_searchSubscription` nearby. That makes the `if (_firstTime)` check read as if it tests instance state. The refresh command is exposed as `PullRequestCommand` with backing field `_pullRequestCommand`, although all it does is call `RefreshCampings(true)` and clear `IsRefreshing`. It is the list's pull-to-refresh handler, not anything to do with pull requests. The autocomplete search method also stores its server response in `serverReults`, which is misspelled.

The fix is purely renaming. I rename the parameter to `firstTime` in both the signature and its uses. The command and its field become `PullToRefreshCommand` and `_pullToRefreshCommand`, and the local becomes `serverResult`. I am not adding a wrapper or keeping the old command name as an alias. Nothing outside should depend on `PullRequestCommand` except the binding. A leftover alias would keep the confusing name in the code.

The main risk is the string-based binding. The page does `campingsListView.SetBinding(ListView.RefreshCommandProperty, "PullRequestCommand")`. A compiler rename will not catch that string, and a mismatch fails silently at runtime, so pull-to-refresh would just stop working. That string has to change to `"PullToRefreshCommand"` at the same time. I also probably need to search for any XAML that references the old name. The same parameter rename applies to the other `OnAppearing` overrides in sibling view models so the convention stays consistent. C# override parameter names don't have to match the base, so this is cosmetic and not required for compilation. While I'm there I also fix the other spotted names: `ShowNeabyCampings`, the `categoryOrRatingsWithNoAdditionnalCategoryModel` tuple element, the misnamed `_onTextChangedCommand` backing field, and vague result locals such as `list` and `hasCouponBook`.

I don't expect behaviour to change. The one thing worth checking is that pulling to refresh the campings list still triggers the refresh and that the spinner stops afterwards. A binding test, or a manual check, should confirm that the page resolves `PullToRefreshCommand` on the view model and that `IsRefreshing` returns to false once the command completes.